The interactive run and the plan run have no data sources behind their result views. Experiments can already show a results pivot grid and reports, but three views cannot be built yet: the interactive run's results grid, the planning detailed results grid, and the interactive run's reports. Each should read the right summary data from the experiment runner. The interactive grid and reports use the run's primary results, and the plan grid uses its secondary results. The grids should also show their time period column only when some summary belongs to a time period.

The file already has ExperimentResultSource, a NamedViewsHolder that feeds an experiment's pivot grid, and a ClassifiedReport-based source for an experiment's reports. Nothing does the same job for an ExperimentRunner directly. The view classes for the interactive reports, the interactive results grid and the planning detailed results need a model object that takes a runner and exposes SummaryData, a display name and a view-state element name. So I am adding three small sources next to the existing ones.

I could try to generalise ExperimentResultSource, but the grids differ in which dispatcher they read. The interactive grid reads runner.GetPrimaryDispatcher().a(), which is what the results export and the dashboard read. The plan grid reads GetSecondaryDispatcher().a(), which is what the plan results export reads. They also differ in display name (InteractiveResultsGridViewDisplayName versus MbdsResultsGridViewDisplayName) and in persisted element name ("InteractiveResultsPivotGrid" versus "PlanResultsPivotGrid"). Two thin subclasses of NamedViewsHolder keep this plain, and each carries its own distinct view-state key, so saved layouts don't collide. The method name a() on the dispatcher is unclear, but it is what yields the summaries.

ShouldShowTimePeriodColumn needs care. The column should appear only if at least one summary has a TimePeriod that is not null, empty or whitespace, so I use Enumerable.Any with string.IsNullOrWhiteSpace. An empty result set then hides the column. I re-read the dispatcher each time rather than caching, so a rerun is reflected.

InteractiveReportSource extends ClassifiedReport, which needs the ProjectController passed to its base. It overrides Model to return the runner and keeps the selected report in a plain field, because there is no experiment object to store it on. On the view side, akv, akW and aku construct these sources and call the factory methods CreateInteractiveReportView, CreateInteractiveResultGridView and CreatePlanResultsGridView, so IViewFactory probably still needs a look for those. Tests should pin down four things. Each grid must read the correct dispatcher. The time period column must stay hidden when every TimePeriod is blank and show once any one is set. The view-state element names must stay stable. The selected report must survive a get after a set.